The default preset column list for a table comes back as data-source column names instead of the column names the rest of the schema and presets use. Wherever the real names differ, a default preset built from this list refers to columns that cannot be matched, so it shows missing or wrong columns. GetDefaultPresetColumns(tableName) should return each column's own name, in the same order, so default presets line up with the table's columns.

GetDefaultPresetColumns takes the default table descriptor for the table, gets all its columns, and maps each one to DataSourceColumnName. Presets probably identify columns by the descriptor's Name, not by the underlying data-source field. So wherever the two differ, the default list holds identifiers a preset cannot resolve. The fix is to map each column to Name instead. I am not adding a translation step further down, because callers should not need to know that this helper ever used a different naming scheme. I still need to check every caller of GetDefaultPresetColumns, in case one of them really wants data-source names and has to get them some other way. A test should pick a table where at least one column's Name differs from its DataSourceColumnName. It should check that the returned list equals the descriptor's column Names in the order GetAllColumns returns them.

In the same class I also declare some state at the top of the partial class. That includes a log4net logger, the AvailableMemoryFactor value, static instances of the perf-counter, scoring-counter, severity-level, labeled and configurable severity-level field adapters, a hasStaticConstructorRun flag, and the CustomeFilterEditors map keyed by table and field. It also needs a using for the Performance namespace. Because the class is partial, I have to make sure no other part already declares any of these members. A duplicate declaration would stop the build.